When a request finishes under an ID that still has an uncollected completed result, DataSourceWrapper's completion step throws and leaves the wrapper locked. Every later call that needs the lock then blocks for good. The duplicate should still raise an error, but the wrapper must stay usable so the earlier result can still be collected.

The completion method takes the monitor on `this`. If the current request is not cancelled, it stores the result and calls `m_completedRequests.Add(req.ID, req)`. After that it clears `m_currentIsCancelled` and `m_currentRequest` and calls `Monitor.Exit`. `Add` throws when that ID is already in the dictionary, and then none of the later statements run. The lock stays held, the current request stays set, and any later `GetCompletedRequests` from another thread waits forever.

I want to keep the exception, since a duplicate uncollected ID is a real caller error, so I won't swap `Add` for an indexer assignment or a `TryAdd` that hides it. Instead I'll put the `Add` in a try block and move the flag reset, the current-request reset and the `Monitor.Exit` into a finally block. That way the state is cleaned up and the lock released whether or not `Add` throws. The trend wrapper has the same pattern keyed on `Context` and needs the same treatment.

A test should do this: process one request, then add a second with the same ID and assert that `ProcessRequests` throws `ArgumentException`. It should then collect the results from another task with a timeout and check that only the first entry is there.